The lobby test that seats a commander in a drone mode never opens the mode detail's About screen. So nothing checks that the slides it shows can be paged through and closed again, or that they leave no stray objects in the scene. We want that path covered so a regression in the About flow shows up in the tests.

Right now the test seats the player through ModesCommanderSeated, gets back the detail controller and a drone slot, then goes straight on to a guest joining and Select opening match setup. The About button on the detail is never pressed in this flow. A comment says "the slides again", which suggests the test already drove the slides earlier, since a `slides` variable exists to reuse. The detail's own About entry is a separate path, and it can fail on its own: presenting from the detail, or cleanup on dismiss, could break without anything catching it.

Before the guest joins, I'll tap "_AboutButton" on the detail. Then I assert that a NextPrevViewController is presented, step once with "_NextButton", and close it with "_ContinueButton". Afterwards detail.PresentedViewController must be null. No root object in the active scene should have a name ending in "(Clone)", which pins down that nothing instantiated leaks. The waits use FrameLoop.Run, matching the rest of the file. The steps after that stay as they are, which also shows the detail is still usable.